The CancelUpdateDataVersion web method takes no arguments, so any caller can stop a running data upgrade. Cancelling should require the same timestamp and signature as the other update calls, and the updater client must still be able to cancel.

Right now CancelUpdateDataVersion has no parameters. It sets _isCancelUpdate and _isUpdateFinish and logs the progress reached so far, with no check on who is asking. Starting an upgrade through UpdateDataVersion probably already requires a timestamp and a sign, so stopping one should require the same. I'll add timestamp and sign parameters and reuse SitePublicFunction.CheckSign with SitePublicFunction.PublicKey, rather than inventing a separate scheme.

A timestamp that DateTime.Parse cannot read returns "-1005" with "时间格式不正确". A timestamp where adding 15 minutes still falls before DateTime.Now returns "-1001", as does a failed sign check. In every rejected case the flags must stay untouched. The updater form now calls the method with no arguments, so it must send a "yyyy-MM-dd HH:mm:ss" timestamp and its MD5 with the key, the same way it signs UpdateDataVersion. Tests should cover four cases: a valid call flips both flags, a stale timestamp is rejected, an unparseable timestamp is rejected, and a wrong sign is rejected.